When a new unit is saved and then refused because of its barcode, its generated id still stays in the save's id list. Later units in the same save then line up with the wrong entries. Only units that are actually inserted should get an id.

In the else branch for a new unit, the code makes a fresh Guid into Stng and at once appends it to Lst as a StringAndInt numbered Lst.Count + 1. Only after that does it work out the new Level from the item's highest stored Level and run the remaining checks. The insert through SpFun.InsertValues(128, s1, s2) comes last. If a unit is refused for its barcode in between, the branch probably leaves before the insert, but the id is already in Lst. That leaves a phantom entry, and every later unit in the same save gets a shifted position.

The smallest fix is to append to Lst right after InsertValues returns, not before. A later unit in the same save still finds the earlier id, because the append still happens before the next unit is handled. If the insert throws, no id is left behind either. I still need to confirm that nothing between the Guid and the insert reads Lst or Lst.Count for this unit, because moving the append would change that read. A test should save a refused unit followed by a valid one. It should then assert that Lst holds only the inserted ids, numbered consecutively from 1.